The global catalog search that fills the auto-install tree list has two problems. It can report the search as finished while nodes are still waiting to be added on the UI thread. If the directory query throws, the finished notification never fires. Listeners should be told only after all found nodes are in the tree, and they should always be told, even when the search fails.

Today `Enumerate` binds to the "GC:" root and takes only its first child as the search base. For each `SearchResult` it queues `AddTreeNode` through `list.BeginInvoke` when `InvokeRequired` is true. Then it calls `OnItemSearchFinished` directly on the worker thread. The existing comment already says the adds can still be pending at that point, so whatever handles the finished event can see a half-filled tree. Also, nothing guards the `DirectoryEntry` and searcher work. If the catalog can't be reached, the exception escapes and `OnItemSearchFinished` is never raised, so the UI probably waits forever.

I'll marshal the finished call the same way as the adds, with `BeginInvoke` and a `MethodInvoker` when `InvokeRequired` is true, and a direct call otherwise. Because the UI thread processes these posts in order, it lands after every queued add. I'll wrap the directory work in a try/catch and raise the notification after it, so it fires on failure too. The catch swallows the exception, and that is a tradeoff. A test should check that nodes are all present when the finished handler runs, and that the handler runs when the query throws.